The purge summary for an input understates what the purge removes. The delete step already takes out schedule items from other inputs that point at this input's spots. The preview does not count those items or their audit results. The confirmation screen should show the real number of schedule items and audit results that will go, so the operator knows what they are about to delete.

Right now GetSummaryAsync counts only schedule items whose AudioInputId matches the input, and only audit results reached through those items. The purge goes wider. A comment in it says that items of other inputs that point at this input's spots go too, otherwise deleting the spots would hit their references. The audit-result delete, though, still filters only on r.ScheduleItem.AudioInputId, so results on those foreign items may be left behind or block the item delete. I'll widen both summary counts and the audit-result delete with the same OR on ScheduleItem.Spot.AudioInputId, so the preview and the purge use one predicate. I considered leaving the summary narrow and reporting foreign items on a separate line. A mismatch between the preview and what actually happens is the bug, though, so one total is clearer. The OR keeps items that match both conditions from being counted twice.

In the test, I add a second schedule item on the other input that points at this input's spot, with its own Aired result. The assertion should then expect ScheduleItems and AuditResults at 2 while every other count stays the same. The existing checks stay in place: a purge with mismatched confirmation codes throws, and the recording file is still on disk afterwards.